The test comments in OptionShopTests refer to issue numbers: "issue 6" for options and "issue 7" for the quick shop list and buy confirmation. Those numbers mean nothing to someone reading the test file. The comments should describe what each group of tests covers, with no tracker references.

The header comment of OptionShopTests says it tests the options popup "(issue 6)" and the shop's buy confirmation through the quick shop list "(issue 7)". The two section dividers repeat those numbers: "--- issue 6: options ---" and "--- issue 7: quick shop list and buy confirmation ---". The numbers add nothing the surrounding words do not already say. A reader without the tracker cannot follow them, and they go stale if the issues are renumbered or closed. I could swap each number for a link or a fuller note, but a plain topic label is enough, so I am dropping the issue references and keeping the descriptive text.

Other test files use the same style, so I am cleaning them together. TownTests has "Issue 5: themes", and the requests test header says "(issue 11)". Other test files probably still need a search for "issue" to catch any remaining references. This is comment-only, so no test logic or assertions change and no new test is needed. The existing tests should still build and pass unchanged.